The must-kill guide checks in PlayerInfo reach the icon's GameObject through a needless detour via its transform. The same redundant hops show up on several UI fields across the project. The code should say directly what it means, with no change in behaviour: the same guide conditions and the same button and cost visibility.

PlayerInfo gates the beginner must-kill guide in two places. One is the check that starts MustKillShowGuideIE: XunBao mode, current challenge level above 1 and at most 7, and the guide not shown yet. The other is the re-check after the coroutine's countdown. Both test that `mustKillIcon.transform.gameObject` is active in the hierarchy and that the icon's parent is activeSelf. Going through `transform` only to come back to the GameObject adds nothing. `mustKillIcon.gameObject` gives the same object, so I'll use that. I'll leave the parent test on `transform.parent`, since there the transform is really needed.

This is a readability cleanup, not a fix. A null or destroyed icon would fail the same way either way, and the conditions are untouched. The related UI boxes call `.gameObject.SetActive` on fields that are probably GameObjects already, so those should call SetActive directly. I still need to check each field's declared type before dropping the hop. A test should confirm the guide still fires only at levels 2 through 7 with a visible icon, and only once.